A Planning Center playlist has no way to take in a plan after it changes on the service. Refreshing should keep the cues for items still in the plan, along with their links, and add cues for new items. It should drop cues whose items left the plan and keep the user's own cues after the plan's. This spares users from rebuilding the playlist and relinking everything.

The playlist keeps a PCOPlan and has CreatePlanCue to build a cue from a plan item, but nothing re-syncs an existing playlist against an updated plan. HasUpdates can flag that the plan changed, and nothing then applies the change. I'll index the current PCOCueBase cues by PCOItem.ID, taking the first cue when an ID appears twice. Then I walk plan.PlanItems (treating null as empty) in plan order, reusing the matching cue or creating one. Non-PCO cues follow, in their current order. Cues with no item ID are PCO cues but can't be matched, so they drop out. Items without an ID always get a fresh cue.

I apply it through ReplacePlaylistWith so the playlist is swapped in one go, and clear HasUpdates afterwards. Like the initial plan read, this isn't put on the undo stack. The documentLifecycle parameter is currently unused; I should check whether callers need it for saving.

Tests should pin down that cue identity and links are preserved and that the new plan order is followed. They should also cover that removed items' cues are dropped, user cues are appended after the plan's cues, and HasUpdates is reset.